The "export to Aramis" action in the application does nothing useful today. After the user picks a destination folder, no file is produced. Aramis expects a package named SA_ARCAnH_<FINESS>_<année>.zip. It has to carry two things, each zipped separately, along with a manifest of them. The first is the data entered in the saved workbook (the Onglet_*.txt files). The second is the establishment and section settings (the Param_*.txt files). The package must hold only this export's files. Nothing temporary from the export should be left in the working folder, since that folder goes into the next saved workbook.

Right now the only export in this service is the single-ZIP one. It recreates a folder and writes every Param_*.txt family inline: IDENT, then the activity families, then the ones common to any establishment. It then calls _classeurSrv.ExporterDonneesSaisies into the same folder, zips that folder into archive.FullName, and wraps any failure as "FichierExport_ZIP". On the UI side, the Aramis handler just sets lFichier to null, so the button never hands back a file.

Aramis needs the data and the settings as two separate archives plus a manifest. I can't get that by calling the existing export, because it merges everything into one folder and one zip. The settings generation is locked inside that method, so I'll lift that block into a public GenererFichiersParam(folder) with its own catch labelled "GenererFichiersParam". The existing export then calls it and carries on exactly as before. The side call to ObtenirLGG_Typage moves along untouched, comment included.

The new ExporterVersAramis(cheminArchive) works in these steps:
- It deletes Etat.CheminEPMSI so the staging folders start clean.
- It builds a fresh ClasseurRTCSrv and opens the workbook through GenererClasseur(null).
- It exports the entered data into Aramis_Data and writes the Param files into a newly created Aramis_SA.
- It zips each folder into the working folder as _prefixeFichier + "data.zip" and "sa.zip".
- It hands both zips to CreerFichierExportAramis, which names the final package and writes the manifest into cheminArchive. I still need to check that helper's signature.

The UI then only has to call it and receive the FileInfo.

There are a few edge cases to watch:
- Only Aramis_SA is created explicitly. I need to confirm that ExporterDonneesSaisies creates Aramis_Data itself; otherwise the data export fails on a missing directory.
- The cleanup sits in a finally block, so it runs even when generation fails. It closes _workBook if it isn't null and calls ClasseurBaseSrv.PurgerFichiersAnciens on the working folder with an empty prefix and 0. I believe that empties the folder completely, but I should verify it removes files of every age.
- _workBook is a field. If GenererClasseur throws, the finally block could close whatever workbook the field held before.
- There is no catch in the new method, so errors reach the caller either as the "GenererFichiersParam" ArcanhException or raw. In the old ZIP export, a settings failure now gets wrapped twice, inside "FichierExport_ZIP".

A test should check four things. First, the returned file lands in the chosen folder under the SA_ARCAnH_<FINESS>_<année>.zip pattern. Second, the inner data zip holds only Onglet_*.txt files and the SA zip holds the same Param_*.txt set that the single-ZIP export produces. Third, the working folder has no data.zip or sa.zip left afterwards, on both success and failure. Fourth, a second export run in a row does not pick up files left by the first.